Adding a Timp device to a project through the add-device command does not behave like a device that arrived by morphing. The new device is not listed among the project's device properties the way a morphed one is, and listeners are never told, so the flow view and block editors cannot find or show it. Added Timp devices should be listed and should raise DevicesChanged.

After the switch that builds the property object, the add-device handler calls SetStackObject on the kernel's DeviceProperties at its current StackLocationID. A false return turns the result into GeneralError. If the result is NoError, DevicesChanged fires only for Kanab, Huddle and CP2 property objects, and every Timp type is stored silently. A Timp 128D added this way is therefore probably not in the list that GetCP2DeviceProps or GetAllTimpDeviceProps reads, and no one hears about it. Writing into one stack slot may also mean a second added device replaces the first. That needs a look.

I will route the store through the same helper the morph path uses, AddChangedDeviceToDevProps, keyed on the command's EDevice type. The device is then appended to its model's list exactly as a morph would append it, and I avoid a second way of storing devices. That helper only has lists for the Timp models. Any other type now ends in GeneralError, and the Kanab and Huddle notification branches become unreachable from here. I need to check whether any caller adds those types through this command. Tests should add a DT_TIMP_128D to a new CP2 project, find it through GetCP2DeviceProps, and see DevicesChanged raised with Add. The block editor's delay test depends on exactly that lookup.